The DocuShare destination has three problems. The field dump in the log shows Required twice, which hides whether a field is custom, and it leaves out the maximum. Integer index values are rejected as too large when the schema sets no maximum, because a missing bound reads as 0, so any positive number fails. The cache of created directories is keyed only by directory path. As a result, uploading into the same relative directory under a second collection reuses the first collection's folder handle and files land in the wrong place. These need fixing so logs are accurate and uploads go where they should.

The type reader builds an IndexField from the schema and then appends a tab-separated line to recLog. The third column prints field.Required, and the fifth column prints it again. The Custom flag is never logged and neither is Maximum. I'll change the third column to Custom and add Maximum after Minimum, so the columns cover the field properly. The dump of types in the other file is changing in the same way, so both logs keep the same column layout.

Minimum and Maximum come from DestDocuShare.Int, and as the comment there says, a bound missing from the schema becomes 0. For Minimum that is harmless for non-negative values. For Maximum, the check field.Maximum < intValue rejects every positive value whenever the schema gives no maximum. The fix is to treat 0 as "no maximum" and skip the upper check in that case. The downside is that a schema which really means a maximum of 0 can no longer be told apart from no maximum. Since Int cannot tell them apart either, I accept that and note it in the comment. Minimum stays as it is. A test should remove the maximum element from the schema and then confirm that a value of 1000 is stored.

CreatePath looks up the directory string in m_ExistingDirectories and returns the handle at the same index in m_ExistingDirectoriesId. The key ignores the collection, so "A/B" under one collection hits the cached handle from another collection. I'll key by collectionId plus ":" plus the normalised directory, both in IndexOf and in Insert. The two lists still stay paired by index. I prefer collectionId over the collection name because it is the handle actually used, and it stays stable. The backslash replacement still happens first, so separators are normalised before the key is built.

For tests: upload the same relative path into two collections in one session and check that each upload lands under its own collection. Existing tests that repeat a path within one collection should still hit the cache and make no extra server lookups. The test helper Upload needs collection parameters so the test can do this.